Each match manager (game, network, player, interface) is its own static singleton, and match code reaches each one separately. The match's managers, teams and state should have one owner, so protocol and play-module code reach them through one consistent path and match lifetime stays coherent.

Right now this part of MatchProtocol declares its own shortcuts. netMgr, gameMgr, gameInterface and playerMgr each go to a separate static Instance. gameInfo, defenseTeam, attackTeam and the private isDefenseControl go through GameManager.Instance. GameManager is becoming the owner of gameInfo, gameInterface and playerMgr, and it computes attackTeam, defenseTeam and isDefenseControl from the inning type and the module type. SinglePlayModule and GameInterface already reach it through Instance.gameMgr. Keeping these accessors here would repeat that logic and tie this file to static instances that should no longer be the way in.

So I drop the block from this file. The protocol methods that follow, such as the player-substitution send, still need those names. They probably have to be supplied once for the whole partial class and routed through the shared root, rather than through each manager's Instance. netMgr was public, so outside callers of it still need a look. A test should check that attackTeam is the away side in the top half and the home side in the bottom, and that isDefenseControl follows defenseTeam.isControl in network games and the AI flag in local games.